Before a level starts, the game shows a paid special offer to a player who has recently won several games without items. The offer sells one of two items, picked at random: Critical Damage or the start items. Buying the start items should place their combo blocks on the board, but on the generated grid they do not reliably appear, so the player pays coins for nothing. Players should get the combo blocks they buy, and the whole offer flow needs automated coverage: both items, their prices and their effects.

In `Grid`, the loop that fills the board calls `SetBlock(x, y, true)` for every cell and does nothing more with the block it returns. Editor-made levels mark some tiles as random through `RandomEditor` on `ColoredBlockBehaviour`. The start-item placement probably only puts its combo blocks on cells with that flag, so I still need to confirm that. If it does, a generated board has no such cells and the purchased combos have nowhere to go. I plan to set `RandomEditor = true` on each block this loop creates, which makes the generated cells count as random ones, just like the editor's random tiles.

The other option is to let start items replace any colored block. I'd rather not do that, because it would ignore the intent of editor-authored levels whose fixed tiles should stay untouched. My fix casts the result of `SetBlock(..., true).Behaviour` to `ColoredBlockBehaviour`. I need to check that passing `true` always yields a colored block; if it doesn't, the cast throws during grid setup.

The test goes in `ItemJobsTests`. It finishes levels 1 to 20 through the `finishGame` endpoint. Before each attempt it posts six begin/finish pairs on level 1 with no items, which should force the offer at the next start. It then opens the world map, taps through to play, and asserts that the shown text contains "Title: Special offer". The item is random, so the test repeats for up to 12 rounds until both items have appeared.

For Critical Damage, the test asserts that 350 coins are deducted, that the item is active in `ItemsHandler`, and that the object named `CriticalDamage.GridElementName` exists. For start items, it asserts that 120 coins are deducted and that the number of non-colored blocks has grown compared with before the confirm. That block-count check is what pins down the `Grid` fix.